Startup after a crash needs test coverage. When the app finds the crash marker left by the previous run, it should open the updater in recovery mode instead of the main window and discard versions.xml, so that the data is fetched again. Today the startup test only checks that the crash handler writes the marker, so a regression in this recovery start would go unnoticed.

The startup test starts a worker, waits on it, and then invokes CurrentDomain_UnhandledException by reflection to check the "errorfound" marker in XmlHelper.XmlsPath. It never runs Main while that marker exists, so nothing pins down what a start after a crash does. I want to write the marker myself, call Main through reflection, and catch the first form it opens. A one-shot Application.Idle handler does this: it unsubscribes itself, takes Application.OpenForms[0] and closes it, so Main returns. Then I assert the form is an UpdaterForm with CatastrophicMode set and that versions.xml is gone.

Order matters. The crash handler ends the message loop, so Main has to run first. I then delete the marker so the crash-handler part starts clean. Because this start deletes versions.xml, I read its bytes beforehand and write them back in the finally block; otherwise later tests would lose the file. Main probably installs its own handler on HandledThread.GlobalExceptionHandler, so I save that value and restore it in finally as well. The test needs a using for System.Windows.Forms. What it pins down is the form type, the recovery flag, and that versions.xml is removed.